The fight play-mode tests never touch the HUD's Pause and Resume buttons, so nothing checks that pausing really freezes the fight clock or that resuming starts it again. A regression there would go unnoticed until someone plays. I want the fight test to press Pause partway through a fight, confirm the fight time holds still for a while, then press Resume and confirm time moves again, before letting the fight finish as it does now. The end-of-fight log line should also print a dead unit as just "dead" rather than its class followed by "dead".

The helper that starts a fight presses F by calling Keyboard.current.Press, running one UnityPlayer.Frame, and calling Release. Nothing runs a frame after the release, so whatever comes next starts while the key-up has not yet been processed. The fight test itself records gold, enemies and each unit's level and experience. It then waits up to 60 * 120 frames for the stage to leave Fight and checks the outcome. Pause and resume are never exercised.

I want a small Tap helper that wraps the press, frame, release sequence and adds a trailing frame, so the release is seen before the next step. The F press goes through it. For the HUD buttons I could route input through the navigator, but calling OnPointerClick on the button's CButton with CButton.dummyEvent is more direct. It fires the same handler a mouse click would. So I'll add a Click helper that takes a Navigable, and use it on Services.Navigator.pause and Services.Navigator.resume.

The check goes right after the pre-fight bookkeeping. I run 30 frames first so the fight is actually under way, then click pause and read C_Fight.time. After another 30 frames the time must equal the stored value exactly. Any drift means pause leaks, so an equality assert is the right strictness. Then I click resume, run 30 frames, and assert the time has grown past the paused value. That proves the clock restarted and not just that nothing crashed. One edge case: the fight could end within those first 30 frames. That is probably unlikely, but if the buttons prove inert after the stage changes, that is the place to look. The long RunUntil that follows still covers finishing the fight, so the later checks on reward and experience stay as they are.

While I'm here I'll fix the summary log. Today it writes the class name and then either "dead" or the hp and level details. A dead unit should print just "dead", and the class should lead only for living units. This affects only the log output, not any assertion.